Fetching the music list quietly corrupts it: each call to get_music_list removes the last entry from the stored list itself. Also, moving an item in a list that comes from a playlist gets rejected because of an unrelated do_list bound. Both should work without side effects.

Right now get_music_list assigns music_list_t to dt and then calls RemoveAt on its final element. ArrayList is a reference type, so that removal hits the stored list. Every call strips one more real entry, and later code that expects the trailing element in music_list_t breaks. I want the caller to get a copy instead, so I'll return a shallow Clone of music_list_t and trim that. A shallow copy is enough because the elements are only read. I'd rather not drop the last element on the way in and change the stored shape, because the rest of the class probably relies on it.

The move routine checks goNo and toNo against both music_list_t.Count - 1 and do_list.Count - 1. When music_list_t_flg is set, the list probably comes from a playlist, so do_list may be shorter and have nothing to do with it. Valid moves then get refused. So I'll apply the do_list bound only when the flag is false. Tests should call get_music_list twice and check the count doesn't change. They should also move items in a playlist that is longer than do_list.